The gameplay MonoBehaviours, BrutalFader among them, are hard to read. Every field and method access carries a redundant `this.` prefix, and locals carry meaningless names like `num` and `num2` that hide what they hold. This slows review and makes it easy to misread logic such as the brutal fade threshold stepping. I want these classes brought to a consistent, idiomatic style: no needless `this.` qualifiers, and locals named for their meaning. Behaviour must stay exactly the same, because fade timing and thresholds are tuned by feel.

BrutalFader keeps a FadePosition, derives FadeLevel by dividing it by StepDivisor, and looks up a target threshold in brutalStepProps. Begin sets FadePosition to 63 and pushes the starting threshold into trackFader. StepUp adds 3 and caps the position at MaxPosition. StepBackOne subtracts one and floors it at 0. Update eases brutalPropThreshold toward the step value at Time.deltaTime / 2f per frame and recomputes trackFader.near as a lerp from 0 to trackFader.far. It passes a fade default of 0f when FadeLevel is 4 and 1.75f otherwise. None of that is broken. The trouble is that every member is reached through `this.`, and Update's two locals are called `num` and `num2`. A reader has to trace them back to learn that one is the step's target threshold and the other is the fade default handed to SetFadeDefault.

My plan is purely mechanical. I drop the `this.` prefixes and rename `num` to stepThreshold and `num2` to fadeDefault. I keep `base.enabled` as it is, since `base.` there names the inherited MonoBehaviour property and makes the Unity-side toggle obvious. I considered going further, for example turning the magic numbers 63, 3, 4 and 1.75f into named constants, or tidying the clamping. I'm not doing that here: each of those touches tuned gameplay values, and I want this pass to be reviewable as behaviour-neutral. The same cleanup is going into the sibling classes, including CameraShake, StarProgress and DrumsNoteRenderer, so the codebase ends up consistent rather than having one converted file.

The main risk in removing `this.` is a local or parameter that shadows a field, which would silently change what a name binds to. In BrutalFader the only locals are the two I'm renaming, and neither collides with a field. That includes brutalPropThreshold, which I have to keep distinct from the new stepThreshold. Before finishing I'll still need to check that no field is literally named stepThreshold or fadeDefault. I also leave the early return at the top of Update and the float.Epsilon comparison untouched.

Since nothing should change at runtime, the useful test is a regression check. After Begin, FadePosition is 63. StepUp clamps at MaxPosition, and StepBackOne clamps at 0. FadeLevel always equals FadePosition / StepDivisor. Over several Update ticks, trackFader.near moves toward the lerped step threshold at the same rate as before, and SetFadeDefault receives 0f only at FadeLevel 4. A compile plus a quick play session covering a brutal fade should confirm it.